The texture packer editor code has leftover clutter: an empty change check that does nothing, a path-splitting variable named "chip" that hides its meaning, and a roundabout null check after image loading. Tidy it up so it reads clearly without changing behaviour.

In the toolbar drawing code, EditorGUI.BeginChangeCheck is followed straight away by EndChangeCheck, and the result is thrown away. Nothing is drawn between the two calls, so the pair does no work and can be dropped. In the sprite-loading path, the result of path.Split('/') is stored in a variable called chip. It is used to build the "folder/file.png" key, and calling it segments says what it actually holds. The comparisons stay the same: we still return when there are fewer than 2 segments, and the key is still built from the last two.

After the Texture2D is created, the code sets tex to null when LoadImage fails and then checks for null in a separate step. Returning directly when LoadImage fails does the same thing in one step. tex is a fresh local variable, so nulling it had no other effect. A test should confirm that a failed load still adds nothing and that reloading a file from the same folder still replaces its entry.